The sensor configuration code gives one generic name, `my_array`, to the byte buffer in every method: the unlock sequence, the config page writes, the configuration register update, the debug pattern routine and the ROM info read. That name says nothing about what the buffer holds, so a reader must trace each use to learn whether it is one scratchpad page, a register byte or a ROM record. I want each buffer named for its contents, with no change in behaviour. The similar sensor class should use the same names so the two files read alike.

Each of these methods builds a local byte array called `my_array`, and the unlock branch, `SetConfigReg` and `DallasGetInfo` pass it by `ref` to `DallasWriteScratchpad` or `Dallas_Read`. The arrays do different jobs. In the unlock branch, an 8-byte array is filled with 0x55, 0xFF, 0xAA or 0x00 depending on the page index `i`, then written to the scratchpad. The bulk write method uses an 8-byte array to copy pages out of `pData` for indices 8 to 15 and hands each one to `Write_Internal_Config_Page`. `SetConfigReg` uses a 1-byte array whose only element is the configuration register value. The debug routine uses a 64-byte array that collects the pages written to the scratchpad. `DallasGetInfo` uses a 9-byte array that receives the ROM read and is checked with CRC8 over the first 8 bytes against byte 8.

Because all of these share one name, the code is hard to read. `my_array[4]` means a scratchpad byte in one method and the serial-number CRC in another. The fix is a local rename in each method, chosen from what the buffer holds: `unlock_page` for the pattern pages in the unlock sequence, `write_page` for the page sliced from `pData`, `config_reg` for the single register byte in `SetConfigReg`, `pages` for the 64-byte accumulator next to `one_page`, and `info` for the ROM record in `DallasGetInfo`.

I could instead pull the unlock patterns into a table, or merge the page-copy loops into a shared helper. The code invites both, since the `if (i == 3)` through `if (i == 6)` chain is repetitive. I am leaving that alone on purpose. A structural change to the unlock sequence or the page indexing would carry behavioural risk on hardware, and this task is only about readability. Sizes, fill values, loop bounds, the `i * (2 * 4)` offset and the CRC arguments all stay exactly as they are.

The main risk in a local rename is name collision. The methods already use `config` and `RomCode` as members. Before I settle on `info`, `pages` and `config_reg`, I need to check that the class or its base `Sensor` has no field or property with those names. C# would reject a local that clashes with another local, but it would quietly shadow a field, and later edits could then read the wrong thing. The `ref` arguments are not a concern. The callee gets a reference to the local variable whatever it is called, so if `DallasWriteScratchpad` or `Dallas_Read` reassigns the array, the renamed local sees that just as before. I also need to rename every use inside each method, including both sides of the CRC comparison in `DallasGetInfo` and the `Array.Copy` targets, so no stale reference is left behind.

The other sensor class has the same shape: the same unlock loop, a page-writing loop, a water-detector block that fills an 8-byte page with resistance limits and a CRC, and its own `DallasGetInfo`. It should get the same names, `unlock_page`, `write_page` and `info`, so the two files stay parallel. Any further copies of this pattern elsewhere in the project still need a search.

No new behaviour needs testing here. The project should build cleanly in both files. If there are device-level or mock-adapter tests, the bytes sent to `DallasWriteScratchpad` for pages 3 to 6 of the unlock sequence, the pages passed to `Write_Internal_Config_Page`, and the `Ver` and `Sn_Oid_Crc` values parsed by `DallasGetInfo` should all be identical before and after the rename.